After a successful FDT write, the cached record list is patched only if the cache was already loaded. A section the cache already holds is updated by one block of field copies, while a section it lacks is built by a second, separate block. The two blocks can drift apart and already copy the byte arrays differently. A section that is new to the cache should end up exactly as an existing one would after the same write, so that a later cache read matches what the radio now holds.

Today, when `DoWriteFDT` returns `NO_ERROR` and `_hasRead` is set, the code walks `_FDTRecordList`. It overwrites every record whose `sectionId` matches `fdtRec.sectionId` and raises a `found` flag. If nothing matched, it builds a fresh `FDTRecord` field by field, copies `versionName` and `reserved` bounded by `Math.Min`, and appends it. The update loop copies those arrays using `fdtRec`'s own lengths instead. So the two paths already treat the arrays differently, and any field later added to one path can be missed in the other.

I want a single path that sets the fields. Before the loop, I check with `Exists` whether any record carries this section id. If none does, I append a bare `FDTRecord` holding only `sectionId`. The existing loop then matches it and fills in everything, just as it does for a known section. This removes the `found` flag and the second copy block. The duplicate handling stays the same: when the id is already present, nothing is added and every matching record is updated. When the write fails or the cache was never read, the list is left alone as before.

One edge case is dropping `Math.Min` for the new record. It now relies on a default-constructed `FDTRecord` having arrays that can take `fdtRec`'s arrays. That is the same assumption the update path already makes, but I still need to check how `FDTRecord` allocates `versionName` and `reserved`. Tests should cover three cases. A write of an unknown section on a loaded cache should add exactly one record whose fields all equal the written ones. A write of a duplicated id should update every copy and add none. A failed write, or a write before any read, should leave the list untouched.